When the template wizard builds a page with a single item column and a summary, the finished template ends up with items that share the same name. The summary and the column's texts can clash. Every element on the generated page should have a unique name, with the summary still sitting at the bottom of the item column, so the template can be edited and referenced reliably.

With one item column, the builder takes oSummaryBalloon off CurrentReportPage before the loop that creates the column balloons and their texts, and puts it into oItemBalloon after the loop. While the loop runs, the texts it creates get names that are checked against what is on the page. At that moment the summary and its texts are detached, so their names are invisible to that check. The column's texts can then be given names the summary already uses. Once the summary goes back in under the column, the page holds duplicates.

The smallest fix is to leave the summary on the page during the loop. I will detach it only right before oItemBalloon.AddNewItem, keeping the same Y placement (HeightInPixels minus summaryHeight minus 5) and dock string. I could instead make the naming walk into detached items, but the naming lookup is shared code and that change would reach further than this one ordering bug. The move still depends on the loop having run once so that oItemBalloon is set, which ItemsColumnCount == 1 ensures. Multi-column pages never detach the summary and are unaffected.

The test should run the wizard with a two-column table and the summary checked. It should collect every name under the page recursively and assert that "SummaryBalloon" is present and that the names are distinct. The header assertion then has to take the first StaticBalloon rather than a single one, since the column now holds the summary too.